On the expense detail screen, the captions for amount, reason and comment are drawn in 10-point Tahoma, and their labels are not quite tall enough for that font, so the text can be clipped at the bottom. Users should see each caption in full and legibly, without changing the screen's layout or width, so the detail view looks finished and reads cleanly.

The designer code sizes amountLabel, reasonLabel and commentLabel at 195 by 16 pixels. Each one uses Tahoma at 10F regular and sits at x = 2, at y = 81, 124 and 174. A 16-pixel height is probably a pixel short for that font's line height, so descenders or the bottom edge of the glyphs get cut off. The fix is to make all three labels one pixel taller, 195 by 17, and keep their width, location, font and text as they are.

I am not shrinking the font or moving the labels. Both would change the look, and the font is the thing the height has to fit. A one-pixel change leaves the existing spacing alone: the reason label's top at 124 and the comment label's top at 174 are well below the label above each, plus 17. Before settling on this I still need to check that reasonTextBox and commentTextBox, which come after these labels, start below the new bottom edges. I would verify the result visually on the target screen and DPI, checking that descenders in each caption render completely. There is no real logic here for a unit test to pin down.